Some local variable names in the statistics screen scripts are vague or misleading. Examples are `root` for a FingerManagerEvolution component and `instance` for a destroyed GameObject. Rename them so each name says what the value holds, and keep behaviour exactly the same, so the code is easier to read and maintain.

In StatisticsSectionFSM, ClearList loops over `instantiated` with a variable called `instance`, destroys each object, and then clears the list. In the branch for code 9999, PlayerPrefsManager.autoLogin is set to false and the FingerManagerEvolution component is stored in a variable called `root` before it is enabled. `root` wrongly suggests a transform or hierarchy root. I'm renaming it to `fme`, which matches the component's initials. I'm renaming the loop variable to `go`, the usual short name for a GameObject. The companion page script gets the same treatment: `width3` becomes `visibleWidth`, and the numbered `cell2`/`c2` become names that describe their role.

This is purely a rename. Each variable is local and used only in the lines around it, so nothing outside the method changes. There are no fields or public members to update, and no serialized names in Unity that could break inspector references. A test doesn't need new assertions. The project should still compile, and ClearList should still destroy and empty the list as it does now.